The commission calculation and the amount and rate arithmetic around it are cluttered with explicit decimal casts on every operand. The casts make simple formulas hard to read and check. The arithmetic should read naturally while keeping the same fee rule and results.

Today the fee code casts value, maxComm and comm to decimal before each multiply, comparison and addition, then casts back to AmountType. The rule is 0.8% of value, capped at maxComm, with a floor of 0.01 applied after the cap, and the fee is added to value. So 1000 gives 1008, 10000 gives 10050, and 1 gives 1.01. The casts add nothing to the meaning. They only show that the operators were not usable directly. AmountType can probably now be multiplied, compared and added with decimals and with itself, so I can drop the casts and write value * 0.008m, comm > maxComm, comm < 0.01m and value + comm.

I keep the outer (AmountType) casts, because the result type still has to be AmountType. I don't change the floor order or the cap. The same cleanup applies to the rate and deviation formulas elsewhere, and the string.Format calls can drop their (IFormatProvider)null casts. I need to confirm that the operators resolve without ambiguity against decimal literals. Tests should pin the three worked examples above, plus the case where 0.8% of value falls exactly at the cap.